Some names in the AutoFollowPath code are misspelled or unclear, and they make the pathing and debug-drawing logic harder to read. The static list that holds the debug line renderers is spelled "lineRendrer". The result of the collision check inside the path loop is called "break2", which says nothing about what it means. The parameter of IsRiding is named "dobj", the same name used elsewhere for DebugObject instances, even though here it is a doodad controller. These should get clear, correctly spelled names. Behavior must not change at all.

I'm tidying three names in this class. All three hurt readability and none of them changes behavior. The static list of LineRenderer objects is spelled lineRendrerList. Its misspelling shows up in three kinds of places. The first is where the vertical collision ray renderer is added when visual debugging is on. The second is where the path line segments are added. The third is the per-frame cleanup, which destroys each line's material and gameObject and then clears the list. I'll rename it lineRendererList everywhere so that every use stays consistent. Since it's a private static field, the reference changes should all be in this file, though the compiler will flag anything I miss.

In the path loop, the bool returned by CollissionDetected is called break2. That name probably reflects how the loop exits rather than what the value means. The value is true when the step toward the target is obstructed, and the branch that follows handles that case. Calling it blocked reads correctly at the if statement, and the call's arguments stay identical. I'm deliberately leaving the CollissionDetected and CollissionRayLengthDownConfig spellings alone. The method rename would be larger than this cleanup needs. The config field's key may also be bound to a user-facing config entry, which still needs a look before anyone touches it.

IsRiding takes an optional IDoodadController named dobj. That name is confusing because dobj is used elsewhere in the same file for DebugObject locals, for example the one whose weight and targetHeight are set just before the collision check. I'll rename the parameter to controller. The logic stays the same. If controller is null, it falls back to Player.m_localPlayer.m_doodadController. If that is still null, it returns false. If it is a Sadle, it returns true. One edge case is any caller that passes the argument by name, since named arguments would break on the rename. I expect callers to pass it positionally or not at all, but I'll confirm with a build. The Sadle type name isn't mine to fix here.

Because nothing semantic changes, a successful compile is the main check. A quick run with VisualDebugConfig on should show the debug lines drawn and destroyed each frame as before. A test, if any, should pin down that IsRiding returns false with no controller and true for a saddle controller.